When a player has already signed in today before the game starts, the daily award window does not open with that progress. It should open showing the days signed this month, with today's slot marked as signed, and no error or prompt box should pop up.

During login the client requests player info but does not ask the server for the month's sign-in record. When the daily award window opens, it probably has nothing loaded, so the days count and the signed markers do not reflect sign-ins made before this session. I plan to send a LorronexAskDailyprocessReq in mode 1 right after the player info request. Mode 1 only asks and does not sign in, so no sign-in is recorded as a side effect. The request itself keeps the days in LorronexDailyProcess, so its callback can be empty. I still need to confirm that the window reads from that same store.

The test enters the main city with SignDay set to today and SignNum set to 1, then clicks SignUpButton. It waits for the DaysNumber sprite to become "qdjm_01". It then asserts that SignUp/1/isSignupSprite exists and that no BoxTipSingleButton(Clone) appears. That last check pins the edge case: because the player already signed in today, opening the window must not trigger a second sign-in or a tip box.